When a lookup or save fails, the controllers answer callers with the complete text of the underlying exception: type name, message and the full stack trace, glued in front of the Vietnamese explanation such as "Không load đươc danh mục giới tính". Some endpoints also serialize the raw exception object into the response. Callers should instead get only the original error message plus our explanation. The stack trace should still reach our own error log. Internal details such as file paths, method names and call chains should not travel to API clients.

Today each catch block in this controller logs the exception with this.LogError(ex) and then builds a new Exception whose message is ex.ToString() followed by a Vietnamese line. That covers gender, health facilities, religion, disability, department and the card update. ToString() on an exception returns the type name, the message, any inner exception text and the stack trace. So the message the caller sees is a multi-line dump of our internals. In the three facility endpoints filtered by MaTinhThanhSoYTe, the wrapped exception is not thrown. It is passed as the body of a 400 response built with Request.CreateResponse, so the serialized object carries that dump in its Message property.

The cause is the choice of ToString() where Message was meant. The comment on the gender endpoint says it outright: it wraps "the full text of the original exception, including its stack". Logging already happens before the wrap, so the caller-facing text adds nothing the log does not already hold.

The smallest correct fix is to use ex.Message in place of ex.ToString() in every one of these wraps and keep the Vietnamese suffix and the format as they are. I will also reword the gender comment so it no longer claims the stack is included. I considered switching the 400 endpoints to Request.CreateErrorResponse with just a string. The other controllers use that pattern in one place. Here, though, I would rather keep the body shape callers already parse: an exception object whose Message is the text. Changing status codes or body shape belongs to a separate decision; this task concerns only content. The new Exception built from a message string has not been thrown when it is serialized, so its StackTraceString should be empty. In the throw paths, the stack of the new exception belongs to the wrapper and points at this catch block. How much of that reaches the client depends on the Web API error detail policy, which probably still needs a look.

One edge case: ex.Message drops inner exceptions. For database errors the useful text is sometimes on the InnerException. That detail stays in the log through LogError(ex), which still receives the original exception, so no diagnostics are lost for us. Another: some exceptions have an empty or generic Message. The caller then sees little beyond the Vietnamese suffix, which is acceptable.

The same pattern repeats across the sibling controllers. They cover provinces, districts, wards, countries, ethnicities, test catalogues, the PHR/EHR database wrappers, and the places that put the raw exception into Output.Error or return it directly in a 400. Those should change the same way. Output.Error should become a fresh Exception built from the message, and the direct 400 should carry only the message. Otherwise one endpoint keeps leaking what the others hide.

A test should drive failing requests through the API. It should assert that the body still carries the meaningful message, for example the invalid-token text or "IDDotKhamChuaBenh is null". It should also assert that no populated StackTrace field appears: no StackTrace-like key followed by a string value, and a null StackTraceString on Output.Error. It should cover both the 400 response path and the Output path.